The sample editor window fails as soon as it is used. Its buttons (Play, Mixer, Filter, Close, Louder, Help) log each click through a logging helper whose methods are placeholders that throw NotImplementedException. The window's setup and painting also read the scale font and background colour from the registry, and localize button captions, through helpers that probably have the same problem. The editor should open, paint, localize its captions, log clicks and respond to its buttons without throwing, using the project's working logging, localization and registry utilities.

Each button handler in this window starts with LogUtil.LogControlClick on its control. That method is a placeholder in the LogUtil partial class and throws NotImplementedException, so every click fails before the handler does its real work: starting playback, opening the tracks dialog, hiding the form, doubling the volume or opening the "sampedit" help page. The same window sets the Play caption with Localize.SetCtrlCaptionIds(PlayBtn, 478) and the Mixer caption with id 477. During setup it reads the ScaleNumbers font with RegUtilAs.GetRegFontAttrs. While painting it reads AppBackgroundColor with RegUtilAs.GetRegColor. I expect Localize and RegUtilAs are probably placeholders too, but I still need to check that.

The cause is that these calls point at placeholder classes, not at the working utility classes. The LogUtil partial is being reduced to the log codes and parameters that callers pass: C_MDI_UPDATESIZE, CLOSING_EVENT, the CLOSEREASON_* values, WM_CLOSE_Inform/EndProg and the LOGFLAGS values. These become real integer constants, and the throwing methods are dropped. I do not want to fill those placeholder methods with logic, because that would give two places that own logging behaviour. So the fix is to point the calls at LogUtil1, Localize1 and RegUtilAs1. LogUtil stays the home of the constants. The other forms get the same switch: the main window will call LogUtil1.LogEntryCoded but still pass LogUtil.CLOSING_EVENT. The new names are unclear, and I leave naming alone for now.

Some behaviour has to stay as it is. PlayBtn_Click only logs when sender is non-null, because it is also called directly. That guard stays, and only the logging target changes. The font is still clamped to 7 points after it is read, so a larger registry value must still end up at 7.0f. The Mixer caption and tooltip are still set only when AddinMgr.g_handlerMultiView is non-null. In the paint path the background read runs on every paint inside the try block guarded by m_fPaintActive, so the replacement must not throw there. I should also confirm that the replacement methods have the same signatures, including the ref FontAttrs parameter and the control argument.

The same switch has to happen wherever these helpers are used. In the patch/bank browser that covers CtrlAddItemIds for the bank combo, the Find and PlayAll clicks, and the captions. In the main window it covers the size, closing, working-set and memory log entries. Since LogControlClick is no longer declared on LogUtil, any caller that still uses LogUtil.LogControlClick will fail to compile, and that helps me find the rest. Localize and RegUtilAs calls need a project-wide search, because the compiler may not catch them if those classes still exist.

A test should open the sample editor and invoke each button handler. It should check that none of them throws and that each logs a click when logging is active. It should check that PlayBtn_Click with a null sender still toggles playback without logging, and that the Play caption switches to string 478. It should check that a scale font above 7 points is clamped to 7.0f, and that painting uses the configured background colour.